Fielders behave wrongly in two ways. When a fielder is told to stop chasing, or is given a new ball to chase, the earlier chase keeps running. It can keep steering the fielder toward an old target. Also, during the tutorial, the forced fielder position is computed in the wrong plane, so the fielder ends up off the pitch instead of 6 units out across the ground. Both should behave as intended, because fielding during play and in the tutorial depends on them.

StopChasing and ChaseBall call StopCoroutine with the string "chaseIt". The chase itself is started with StartCoroutine(chaseIt(target, t)), which passes an IEnumerator. Unity's stop-by-name only affects coroutines that were started by name. So both calls do nothing, and the existing comment in StopChasing already says so. Switching to start-by-name would not work, because chaseIt takes two arguments and the string overload passes at most one. I'll keep a Coroutine field, chase, assign the result of StartCoroutine to it, and stop through it when it is non-null. It starts out null before the first chase. ChaseBall with reallyChase false still stops the old chase but starts nothing. The field then keeps the old handle, and stopping an already-stopped Coroutine should be harmless. BallControl's ToggleTrail has the same flaw and gets the same treatment. CoinSpawner goes the other way and starts its coroutines by name, because they take no arguments.

In the tutorial branch of position choice, the direction from v to the fielder is built from x and y. The field lies on the x–z plane, so that vector points partly up and ignores depth. The step of 6 is therefore applied along the wrong axes. I'll build the vector from x and z with y set to 0, and place the new point on that plane. The comment should say "x and z" too.

Tests should check two things. First, after StopChasing, or after a second ChaseBall, the fielder no longer heads for the earlier target. Second, the tutorial-forced point lies 6 units from the origin in x–z with y equal to 0, on the line toward the fielder.